When a gift opens the phone in the hub, taking a photo fails. The hub has no coins counter, and the phone's camera code assumes one exists. In the hub, the phone should still open its camera, take the shot and show the photo, the same as elsewhere.

Right now CameraTab looks up "CoinsCount" with GameObject.Find and calls Hide on its ShowHideHUD straight away. MobileHUD likewise calls coinsCount.Hide() when the camera opens and coinsCount.Show() in two places that return to the general tab. In the hub that object does not exist, so the lookup probably returns null. The first of these calls then throws, and the camera flow stops before a photo is taken or shown. The simplest fix that fits is to guard each of these calls with a null check. The counter is only cosmetic here, and the rest of each method (deactivating cameraTab, toggling generalTab) still has to run. Making the hub provide a dummy counter would be a workaround, not a fix. Other places that use coinsCount still need a look.

A test should reproduce the real path. It enters the hub, clicks Dani, opens the Gift tab and picks the first clothes item, which opens the phone. Then it clicks General/Camera and asserts the Camera panel is shown. After that it clicks Camera/Shoot, waits 2, and asserts that Gallery/Maximized is shown.